Offline expense claim submission has several faults. When a claim is reopened, its warnings show the stored error messages, and the warnings the offline DEA check saved never appear. Manual submission sends daily allowance rows flagged as claims, which no other daily allowance query in this view model includes. Two connectivity events arriving close together can start two offline submission passes at once, and an exception during a pass blocks offline submission until restart. When the app is out of date, pending claims are still submitted. Each of these should behave correctly so claims are not sent twice, sent in the wrong state, or shown with misleading messages.

The constructor that builds the view model from a stored claim sets both SubmissionErrors and SubmissionWarnings from claim.OfflineError, and nothing reads claim.OfflineWarning. That field is where the offline DEA check stores its messages. The result is that the user sees errors twice and never sees the warnings. The fix is to read warnings from OfflineWarning.

In the manual submit path, three repository reads are awaited and passed to SubmitExpenseClaimAsync. The business meal and other expense reads filter only on ExpenseClaimId. The daily allowance read does the same, while every other daily allowance query in the class also requires !exp.IsClaim. Rows with IsClaim set are probably a different kind of record and should not be submitted with the expenses. I am adding the same !exp.IsClaim condition so this read matches the others.

OfflineExpenseClaimSubmissionAsync checks App.OfflineSubmissionInProgress at the top but sets it only after the app-update check. That check awaits a network call, and the pending-claims work before it may await too. Two ConnectivityChanged events can therefore both pass the check before either sets the flag, and then submit the same pending claims twice. The flag is cleared only on the incomplete-profile return and after the loop, so a new early return or an exception inside the loop leaves it set for good. I am setting the flag immediately after the check, with no await between them, and putting the rest of the method in try/finally so the finally block clears it on every exit path. I considered keeping the late set and adding clears at each return, but that stays fragile and still leaves the race open. Setting it on entry also covers the app-update check, and I see no reason that check needs to run during another pass. The existing explicit clear on the incomplete-profile path probably becomes redundant but harmless, and I will check it.

The out-of-date branch does not stop the loop. With a page showing, it prompts the user and then submits anyway. Without a page, it marks the pending claims "Submission Error" in memory, saves them, and then iterates and submits those same objects anyway. That contradicts the status it just wrote. I am adding a return at the end of that branch. The claims then stay pending when a page is showing, or remain in the error state without a page. The finally block still clears the flag. The comments in all four places currently describe the faulty behaviour, so I am rewriting them to match the new behaviour.

Edge cases: an early return at the point where no pending claims exist also passes through finally, which is fine. The alert displays after the loop stay inside the try block, so an exception thrown from an alert also clears the flag. I need to make sure the new try braces enclose the whole existing block and that the indentation does not hide a mismatched brace.

Tests should cover these cases. A reopened claim with different OfflineError and OfflineWarning values should show each in its own property. Manual submission should not pass daily allowance rows with IsClaim true. Two calls started together should result in only one submission pass. An exception thrown inside the loop should leave OfflineSubmissionInProgress false afterwards. When CheckIfAppNeedsUpdate returns true, no claim should reach SubmitExpenseClaimAsync, both with and without a page showing.